The OraToSnow IF-statement rewriting does not compile against the current AST factory API. The optional ELSE branch is passed straight through where the factory expects a plain, possibly-null node. The rewrite should build again and keep emitting the ELSE branch when it is present and nothing when it is absent.

In both places where this file rebuilds an IF statement, it hands `elseBranch` to the factory unchanged. In the rewrite that wraps `node.ConditionalExpression` this is `Sf.IfStatement`. In the helper that builds one from a condition, statements and `elseIfs`, it is a trailing constructor argument. `elseBranch` is probably an `Option<SqlElse>`-style wrapper (it exposes `HasValue`/`Value`, like the `Option<SqlElse>.Empty` used elsewhere), while the factory parameter takes a nullable `SqlElse`. Other replacers are being fixed the same way for `ColumnList`, `WithColumnNameList`, `TableReference2` and similar optional children.

I'll unwrap at each call site with `elseBranch.HasValue ? elseBranch.Value : null`. I won't add an implicit conversion or an overload, because the other replacers are being fixed with this same explicit ternary. The edge case is an IF with no ELSE: it must produce null and no empty ELSE clause. Tests should cover IF/ELSIF/ELSE and plain IF output, checking that the ELSE branch is kept or left out exactly as in the source.